The typed dataset class for the investments table, dtInvestmentsDataTable, keeps its column and event-handler fields under two-letter names such as mc through mj and mk through mn. Nothing in those names says which column or which row event a field holds. This makes the table code hard to read and easy to get wrong. The DeductibleAmount caption, for example, is set through a field called me. I want these fields named after what they hold, in the usual typed-dataset style, so the class can be read and maintained. The public properties and events must behave exactly as they do now.

Today dtInvestmentsDataTable stores its eight DataColumn references in private fields named mc through mj. InitClass creates each column, adds it to base.Columns and assigns it to one of these fields. InitVars later re-reads each one from base.Columns by its string name. Public accessors such as tanregistration_fidColumn, ActualValueColumn and ProjectedValueColumn just return the matching field. The four row events are backed by handler fields mk, ml, mm and mn. These fields are combined in the synchronized add/remove accessors and invoked in OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted after the base call and a null check.

Nothing here is broken at runtime. The trouble is that the mapping from field to meaning lives only in the assignments. To know that mh is tanregistration_fid, you read InitVars. To know that ml backs RowChanged and not RowChanging, you match the event accessor to the override. Because the letters run in sequence, swapping two of them would still compile and would be hard to catch in review. The line that sets the caption "O L" on me is a good example: you need the InitClass assignments to know it targets DeductibleAmount.

I will rename the fields to the names typed datasets normally use. The columns become column plus the column name, from columntdsheadname to columnProjectedValue. The handlers become rowChanging, rowChanged, rowDeleting and rowDeleted. I am not changing the accessors into auto-properties or field-like events. The explicit synchronized add/remove blocks and the separate InitVars/InitClass pair are how this class is already laid out, and the point is naming, not structure. The string keys passed to base.Columns, the column types, MappingType.Element and the caption text all stay exactly as they are. Only the identifiers on the left change.

The rename has to be consistent across every partial piece of the class, not just this file. The field declarations live in another file and are renamed in step there. The same cleanup applies to dtdeclarationRow, whose table reference gl becomes tabledtdeclaration along with every accessor that reads columns through it. Anything else in the project that reaches these private fields by name, for example through reflection, needs a look. Since the fields are private, probably nothing does. The row class for investments probably holds a similar short-named table reference. That is worth checking so the naming ends up uniform.

The mapping is the edge case that needs care. Each old letter has to land on the same column or event it held before. I will derive the mapping from InitClass, not guess from alphabetical order. That gives mc–mj as tdsheadname, GrossAmount, DeductibleAmount, employee_fid, tdsyear_fid, tanregistration_fid, ActualValue, ProjectedValue. The handlers map as mk to changing, ml to changed, mm to deleting and mn to deleted, which the On* overrides confirm. An off-by-one would still compile and only show up as wrong data or the wrong event firing.

A test should build the table and check that each public *Column property returns the column whose ColumnName matches it, and that DeductibleAmountColumn.Caption is "O  L". It should also check that after a Clone or deserialization, where InitVars runs, the properties still resolve to the right columns. For events, subscribe to each of the four dtInvestments row events. Then add, modify and delete a row, and assert that each handler fires only for its own action, with the typed row passed through.